The main-form tests have gaps. Nothing checks that choosing Exit from the menu actually ends the program and disposes the main window. The capture test drags over the form right after clicking the capture menu item, without first checking that the form has covered the whole screen. It also never checks that the window returns to its normal size afterwards. I want these behaviours pinned down so that regressions in exiting and in the capture overlay get caught.

Today the minimise test has its own polling loop. It pumps Application.DoEvents and sleeps 50 ms up to 60 times until the form hides, then asserts. The capture test needs the same kind of wait: after fileMenuItem is clicked, the form should grow until its client area in screen coordinates contains the bounds of Screen.FromControl(form). I'll put the loop in a shared WaitFor helper on the base class that returns whether the condition held, use it in both places, and assert its result. Before the capture I record form.Bounds, and after the drag I assert that the size is back to normal.

For Exit, the test has to run the real entry point, because only that starts the message loop the menu item ends. I invoke typeof(MainForm).Assembly.EntryPoint with no arguments. Before that I register a WhenShown callback that grabs the MainForm and clicks exitMenuItem. WhenShown currently matches only forms that are Modal and Visible, which excludes the main form, so I'll relax it to Visible and reword its summary from "dialog" to "form". That probably doesn't affect the dialog-based tests, since they register just before a modal dialog shows, but they are worth a look. Once Invoke returns, shown should be disposed. If the callback never fired, shown stays null and the assertion throws rather than passing by accident.